The log grid in the logger view does not react when the user scrolls it: the view's scroll-changed handling never runs, so scroll-dependent behaviour of the log does not work. The view should respond to scrolling of that grid, once per scroll, even when it is loaded repeatedly.

Today the Loaded handler hides MessageInfoGrid and hands that grid and the ScrollDown action to the LoggerViewModel. Nothing connects the scroll viewer inside testGrid to _scrollViewer_ScrollChanged, so that handler probably never runs. The scroll viewer belongs to the grid's template, so it exists only after the template is applied. That makes Loaded the first dependable place to find it. The constructor is too early, because the lookup would come back empty there. I use the FindChild helper from RenveRex.Utility.Helpers and pass a null name, which should return the first ScrollViewer of that type.

Loaded can fire more than once, for example when the view is taken out of the tree and put back. If I subscribed on every load, the handler would stack and run several times per scroll. So I store the viewer in _scrollViewer and subscribe only while that field is null. If the lookup finds nothing, the field stays null and the next Loaded tries again. A test should load the view, unload it and load it again, then check that one scroll calls the handler exactly once.